Converting strings to double or decimal gives wrong numbers when the current culture uses a comma as the decimal separator. With such a culture, "1.5" is read as a grouped integer and becomes 15, so the invariant-culture reading, which should give 1.5, is never reached. Both comma-decimal and dot-decimal input should give the intended value under such cultures. Grouped input in the current culture's own format should still be accepted, and input that fits no reading should still raise FormatException. Today data is silently corrupted instead of rejected.

Right now `ToDouble` and the matching decimal converter first call `TryParse` with only the string. That uses the current culture and the type's default number styles, and those styles allow group separators. In a culture like German, '.' is the group separator, so "1.5" parses as 15 and the call succeeds. The invariant fallback, `Parse` with `InvariantCulture`, only runs when the first attempt fails, so it never runs for this input. The inline comment admits this flaw.

The flaw comes from allowing thousands separators on the first try. My plan is three steps. First, parse with the current culture and no group separators: `NumberStyles.Float` for double, and `NumberStyles.Number & ~AllowThousands` for decimal. Second, parse with the invariant culture using the full styles. Third, parse with the current culture and its default styles through plain `Parse`, which keeps the FormatException when nothing fits. Just swapping the order to invariant first would break comma-decimal input, because under invariant "1,5" reads as 15. Removing the current-culture grouping entirely would reject legitimate input like "1.234,5" in a German culture.

Ambiguity remains. In a German culture, "1,234" still becomes 1.234, since the comma is that culture's decimal mark. Under an en-US culture, "1,234" now fails the first step but the invariant step reads it as 1234, the same as before. Both doc comments need rewording to describe the new order. Tests should run under a comma-decimal culture and check the following. "1.5" and "1,5" both give 1.5. "1.234,5" gives 1234.5. A non-numeric string throws FormatException. Each check should be done for both double and decimal, plus an en-US check that results there are unchanged.